Tidy up the credential-parsing code in the secure reference connection dialog. The Domain box enable logic uses a roundabout ternary that yields booleans. The helper that splits a user string into user and domain also stores the pieces in an array named after passwords, which misleads readers. Behaviour must stay exactly the same.

The enable logic for textBoxDomain wraps the result of ParseCredentials in a `? false : true` ternary. That is just a negation written the long way, so I'll replace it with a plain `!`. The meaning holds: the Domain box is enabled only when `enable` is true and the trimmed user name does not already carry a domain. The short-circuit on `enable` is unchanged. If `enable` is false, ParseCredentials is still skipped, and user and domain stay unassigned locals that nothing reads afterwards.

Inside ParseCredentials, the split results live in an array called `pwd`. The array never holds a password, only the user and domain pieces of the input. I'll rename it to `parts` and change nothing else. The FirstCredentialSplitter branch still maps index 0 to user and 1 to domain. The SecondCredentialSplitter branch still maps them the other way round. Each branch returns true only when the split yields exactly two pieces.

This is a refactor, so no new test is needed. Any existing checks should still pass. Those include input split by each splitter, a plain name with no splitter, and input containing the splitter more than once.